Every dialog view model built on WindowViewModel, InputBoxViewModel among them, declares its own PropertyChanged event and raises it by hand. The same change-notification boilerplate sits in many classes. Property-change notification should live in one shared place for all window view models, while bindings behave as before.

Today InputBoxViewModel lists INotifyPropertyChanged beside WindowViewModel, declares a public PropertyChanged event, and its Value setter invokes that event directly after the equality check. The other dialog view models have the same event. Some also have a private OnPropertyChanged helper. The cause is that notification was never placed in the shared base. So I am putting the event and a protected OnPropertyChanged(string) on WindowViewModel, and each subclass drops its own event, interface entry and helper. Keeping per-class helpers instead would leave events that hide the base one.

The Value setter keeps its early return when the value is unchanged and now calls OnPropertyChanged(nameof(Value)). Every other WindowViewModel subclass that declares PropertyChanged still needs a look, or it will hide the base event. A test should pin down that setting Value raises PropertyChanged once with "Value" through the INotifyPropertyChanged interface, and that assigning the same value raises nothing.